The pieces that finish a level fire more than once. When a second "Level" piece touches the laser beam or the Christmas tree after the first one already has, the freeze, marker and end-of-level work is scheduled again. That can post the end notification twice and drop or skip the level the player just reached. Each of these pieces should react only to the first entry. The win-and-hide display's "show hidden" mode also needs coverage showing that it fades fully in. Tests should pin all of this down.

In `laser.OnTriggerEnter2D` the only check is that the collider's tag is "Level". Every entry runs `boolint++` and schedules the whole block again: the delayed freeze of all siblings, the marker under sibling 5, and the request to the grandparent's laserWay to post the end notification. A second piece that brushes the beam therefore causes a second end notification, probably a moment after the next level has loaded. I'll add `boolint == 1` to the condition. The counter is already incremented on entry, so only the first entry gets through, and I don't need a new flag. Disabling the collider would be the other option, but it would change how the beam reacts to everything else. I'll also correct the header comment, which speaks of any "Level" piece rather than the first, and the inline comment, which still says every re-entry reschedules. ChristmasWay probably has the same pattern and needs a look and the same kind of guard.

For the tree test, I'll trigger a second child 0.5 seconds after the first and still expect the group to be caught with rotation frozen. I'm adjusting the timing argument of `AssertCaught` to match the extra wait. Then I'll keep a reference to `CurrentLevel()`, run another 0.5 seconds, and assert the reference is still alive, meaning no second end notification tore it down. The laser test does the same. The beams cycle, so I'll step until the beam is active, trigger another child, and check that the level survives 2.5 seconds.

For `ObjectWinAndHideDisplay` in `ShowHiddenFiles` mode, I'll start with a transparent image and set a short `TimeToTisappear` and `HideThe_speed`. After 2 seconds the alpha should be above 0.95, so the show direction is pinned alongside the existing fade-out check.